Each export settings class (TDO, TDS, HTML tree and HTML tabular) writes its own copy of the same XslTransform property. Each getter initialises the transform from a user setting, writes it back and saves when it changed. Each setter applies the new value and stores it. The four copies differ only in the setting and the file pattern they use. That makes them easy to let drift apart, and any fix has to be made four times. I want one shared place for this behaviour. What users see and what gets persisted should stay exactly as it is now.

Today every concrete export settings class has an XslTransform property whose getter calls XslTransformInfo.InitialiseXslTransformProperty. It passes the backing field by ref, a strongly typed settings property such as Properties.Settings.Default.TdoExportXslTransform, and a pattern such as tdoPattern. If that call reports a change, the getter assigns the field back to the setting and calls Properties.Settings.Default.Save(). The setter calls XslTransformInfo.SetXslTransformProperty on the field and copies the result into the same setting. Nothing else differs between the TDO, TDS, HTML tree and HTML tabular versions: only the setting name and the pattern change.

All four classes already derive from the abstract ExportSettings base. That makes the base the obvious home for two protected static helpers, one for the get path and one for the set path. The backing field stays in each subclass and is passed by ref, so the subclasses keep their own storage. The harder question is how to tell a helper which setting to touch. The helper could take a getter delegate and a setter delegate. I'd rather use the settings indexer, Properties.Settings.Default[name], with the name produced by nameof(Properties.Settings.TdoExportXslTransform) and so on. nameof keeps the compile-time check against typos and follows renames, and each call site fits on a single line. The cost is that the indexer returns object, so the helper has to cast to XslTransformInfo. That cast is sound only while each named setting really is declared with that type. I should confirm this in the settings designer for all four names.

One thing to check carefully is whether nameof on the Settings type gives the key the indexer expects. nameof yields just the final identifier, for example "TdoExportXslTransform". That identifier is also the generated property name. The generated property probably reads and writes this["TdoExportXslTransform"] using that same key, so the strongly typed and indexer paths should land on the same value. I'll verify the generated Settings class before relying on it.

The behaviour has to stay identical. The getter must still save only when initialisation reports a change. It must still return the field and not re-read the setting. The setter must still not save, because today it only assigns. Passing the field by ref keeps the lazy initialisation writing into each instance's own field. If the cast ever met a null or a wrongly typed entry, an explicit cast of null simply yields null. InitialiseXslTransformProperty presumably handles that the same way it handles a null typed property today, but that method is worth a look. A wrongly typed entry would throw where the typed property would not have compiled, so the type check above matters.

Nothing outside this file needs to change for this part. The property signatures and the Editor and other attributes on XslTransform stay as they are, so the property grid and callers are unaffected. Similar duplication is being pulled out of the mapping file dialogs at the same time, but that is separate work.

For tests, I'd pin down four things for each of the four classes:
- With an empty or stale setting, reading XslTransform initialises it and persists it under the matching setting name.
- With a setting that is already valid, reading it returns the value and does not rewrite the setting.
- Assigning XslTransform updates the corresponding entry in Properties.Settings.Default.
- Each class reads and writes only its own key and never a neighbour's, which is where a copy-paste slip in the name would show.